On the POS serial item registration screen, pressing Delete in the serial grid when two serials are entered does not behave reliably. The cashier gets a confirmation question, but the grid does not act on the answer properly. Answering No should keep every serial. Answering Yes should remove only the selected serial. Cashiers need to fix a mistyped serial without losing the others or having the row removed against their choice.

In frmPOSSerailItemRegister, serials come in through txtSN1 and btnInsert and are listed in gridSerial. GetSerialItem returns what the form has collected. The Delete key arrives on the grid's inner host control, the first child of gridSerial, not on gridSerial itself. So the key handling probably has to hook that host, or the grid's view-level KeyDown, before it sees Delete. Whatever handles it has to ask through UMessageBox with a Yes/No question. It should remove the focused row from both the grid and the collection that GetSerialItem reads, and only on Yes. A No answer must leave both untouched, so the grid and the returned list never disagree. I still need to check which structure GetSerialItem builds from.

The test should pin both branches in one sequence. It shows the form with m_SerialMultiSection "1" and an empty m_SerialItemTransactionList, then inserts SN-0001 and SN-0002. Next it invokes OnKeyDown with Keys.Delete on the host through reflection, answering No via UMessageBox.Answer, and expects two serials. Then it repeats with Yes and expects exactly one. Driving the key through the host's OnKeyDown matches only the last step of the path a real key press takes. Stubbing UMessageBox.Answer keeps the test from blocking on a modal dialog. Starting with two serials makes sure Yes deletes one row, not the whole list.